When the music is muted in the museum scene, the accessory "dank" track still comes back whenever an accessory is shown or the model changes. This breaks the mute. Muting should keep both the background track and the accessory track silent until the user unmutes.

checkDankMusic runs after every accessory or model switch. It looks at the current model's Character: if ObeyHat is set and any accessory is active, it unmutes DankSource and mutes BGSource, and otherwise it does the reverse. It never checks the general mute state. So toggling an accessory while muted turns one of the two sources back on. The simplest fix is an early return at the top of checkDankMusic when generalMute is true. Every accessory and model switch funnels through this one method, so a single guard covers all of them. The alternative of re-muting at each call site would scatter the check.

The unmute path then has to put the correct source back. The mute toggle probably needs to call checkDankMusic after clearing generalMute, so the state still needs a look there. The file header comment should also say that muting overrides the rule. A test should pin down three things: while muted, switching accessories or models leaves both sources muted; after unmuting, the source that plays matches the accessory visibility; and a model without ObeyHat behaves the same way.